Charge bill modes are currently referred to through more than one enum name. The invoice services compare a charge's BillMode against BillingBillMode in some places and against BillMode in others, and one filter casts both sides to int to make the comparison work. Please move all of these to one consistent charge bill-mode enum, so every charge-kind filter reads and compiles the same way. The filters must keep excluding exactly the same charges as today. While in these files, drop the using directives that are no longer needed.

The invoice charge lookup builds one query for each charge kind: test, procedure, additional fee, travel fee, billing rule, organism and sensitivity. Each query is filtered to the requested orderIds and to a BillMode that is not NoChargesInvoice. Each one is projected to the same anonymous shape (ChargeType, Id, ChargeId, ParentId, TestId), and the results are combined with Union. Every bill-mode comparison in this method goes through BillingBillMode. Related services do the same job with different names. One compares against BillMode.None. Another casts BillMode to int and compares it with (int)BillingBillMode.PatientReferral and with a bare 3. That mix is the problem: one concept is spread across at least two type names, and one site falls back to integer casts to bridge them.

I will have every charge filter refer to a single enum, BillingChargeBillMode. The member names do not change, so NoChargesInvoice, None and PatientReferral stay as they are and only the type qualifier differs. I prefer this to adding more (int) casts at each site, as the one service already does. Casts hide a type mismatch, and they would let a comparison against an unrelated enum compile without complaint. With one enum typed to match the entity property, the compiler checks every filter. I am not touching the int-cast filter beyond swapping its type name. Its surrounding comment explains that its other filters compare as int, so the literal 3 is handled the same way, and I am not changing that behaviour here.

The risk is in the values, not the names. These filters run as LINQ-to-Entities queries, so each enum member becomes an integer in SQL. The unified enum has to carry NoChargesInvoice, None and PatientReferral with the same underlying numbers the old types had. If it does not, the queries quietly include or drop different charges and no compile error warns me. I need to look at the enum definition, and at the entity properties it is typed against, before I trust the rename. I should also check that the Charge, TestCharge, ProcedureCharge and other charge entities really type their BillMode as this enum, so the comparisons stay direct and need no cast.

The Union logic stays the same. It still removes rows that match in every projected field. Fee and billing-rule rows still use zero for ParentId and TestId. Sensitivity rows are still parented to OrganismId while TestId still carries the test. I am not changing any projection, only the filter's type name.

The unused usings come out at the same time. This file drops several DTO, entity, interface and enum namespaces, and the sibling services shed many more. Because the old enum may have lived in one of those namespaces, I will rebuild after each file to confirm that nothing else in the file relied on them, such as extension methods pulled in through a using. MIVITIX.Core.Shared.Enums.MasterFiles stays, and the new enum probably resolves through it, but I will confirm that. Other files probably still reference the old names, so I will search the solution for BillingBillMode and for bare BillMode comparisons.

For tests, I would seed charges of each kind across a few orders, with some marked NoChargesInvoice. The lookup should return every other charge, with the expected ChargeType, ParentId and TestId, and none of the excluded ones. A second check should assert the numeric values of NoChargesInvoice, None and PatientReferral on the unified enum, so a later reordering of its members fails loudly and does not change which charges reach an invoice.